When a script is reloaded, the receive-side steps-per-units settings from the old script stay in force. The send-side settings are cleared, so removing a line from the script does not consistently remove its setting. Settings should come only from the current script, with nothing left over from an earlier load.

The reset routine in TransferFunctions sets ActualSection, DisableReturnPackets, SlotToEnable and SlotForFPS back to their starting values. It also does ReDim on StepsPerUnits_Send and CurrentMultipliers, with upper bound 255, which wipes their contents. StepsPerUnits_Receive is never reset there. As a result, once a script line has set a receive value for a slot, that value lasts through every later parse, even after the line is gone. The fix follows the existing pattern: ReDim StepsPerUnits_Receive(255) next to the send array. Clearing only the slots the new script touches would be the wrong approach, because the whole point is that slots it does not mention must return to zero. It is probably worth checking whether other per-script arrays or globals have the same gap.

For the test, I extend the existing script test. After the full script has run, I parse a script containing only "end". Then I assert that both StepsPerUnits_Send(3) and StepsPerUnits_Receive(3) are 0. Checking the send value next to the receive value pins down both arrays.